Several identifiers across the game scripts are misspelled, among them the swipe-detector accessor on SwiperComponent, SoundManager's instance getter, a handler in AIPeople, and a flag in the second game mode tutorial. The misspellings make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In the tutorial component, the private flag `_isWhaitingForClick` is misspelled. Initialization fetches the swipe detector through `_swiperComponent.GetSwipeDetecor()` to register `_OnSwipe` for both left and right swipes. The accessor on SwiperComponent is being renamed to `GetSwipeDetector`, so both calls here have to follow. Otherwise this file stops compiling. The flag is private, so renaming it only touches this class. I still need to check that every use of it inside the class is updated, not just the declaration.

I'm renaming outright rather than keeping an obsolete forwarding method, because this is one game project with no outside consumers. The compiler will flag every call site I miss. Other callers of `GetSwipeDetecor` and `GetInstanse` elsewhere still need a project-wide search, since further files change too. There is nothing new for a test to check. A clean build, plus a quick run of the tutorial to confirm swipes still reach `_OnSwipe`, covers it.